The Cinematics class, like several other UI and helper components, carries state that nothing uses: a cached GameController field and a playingCinematic name that is written but never read. This dead state clutters the class and suggests a dependency that does not exist. It should go, and cinematic playback should behave exactly as before.

Cinematics caches gc from GameController.gameController in Awake, but nothing in the class reads it. It also keeps a public playingCinematic string. PlayCinematic sets it to the cinematic's name and EndCinematic clears it, yet the class itself never reads it back. Its only job is to be set, and the name is passed into PlayCinematic only to fill it. I'll drop the field, the gc cache and the name parameter, so PlayCinematic takes just the lines. AboutMeSoldier then passes soldierLines alone. Stopping any running coroutine, starting ShowLines and clearing the text on end all stay the same.

The same cleanup runs through StateIndicator, Tutorial, Danger, ObjectSprite and the other components. Because playingCinematic is public, I still need to search the project for outside readers and for scenes or prefabs that serialize it. Unity drops the stale serialized value quietly. A test should check that calling AboutMeSoldier twice restarts the lines and that the text ends empty.